Sync Speed on the pump's dashboard opens a sensor scan that lists only EcmDrive sensors. It should list the SmartSensors instead, because the master whose speed the pump's sensor takes is the motor's SmartSensor. Today the pump cannot be paired with that master.

When the user picks SetMasterSlaveSync, the view model fills _scanSensorParameters with the selected asset, the Text_SyncSpeed title and the SyncMasterSlave action, and passes it to the scan page. FilterBySensorTypes is set to SensorType.EcmDrive, so the drive is the only candidate and the motor's SmartSensor never appears. The parameters stay in a field so that OnStart can react to IsSensorDataChanged when the scan page returns, and that part remains as it is. The fix is to filter on SensorType.SmartSensor and to correct the comment so it names the motor's sensor as the master. Adding SmartSensor next to EcmDrive would be wrong, because the drive is never a valid master here.

The test should run the flow end to end. It opens the pump, chooses sync, and opens the scan with the same parameters. It then checks that every nearby device is a SmartSensor, which excludes the drive. It pairs with the motor's sensor, S1234-ABCD, and expects Text_SyncSpeedSuccess. That sensor may ask for its passkey, so the test has to answer the password popup. Whether the scan also leaves out the pump's own sensor is probably decided in the scan view model, and that still needs a look.